When releasing the disk manager lease fails during cleanup, the exception escapes the finally block. That hides the operation's real result and skips the remaining cleanup, including stopping the lease renew timer. A failed release should be logged, and cleanup and the result should still go ahead.

In the finally block, if DiskManagerLeaseInfo.lease is non-null, I log a debug message and call _connection.Service.ReleaseLease directly. Nothing catches an exception from that call. A throw there replaces whatever the try block produced, whether a return value or an earlier exception. It also skips the code after it, which includes the DiskManagerMoref handling and, per the task, stopping the renew timer. A leaked timer would probably keep trying to renew a lease that is already dead.

I'll wrap only the ReleaseLease call in a try/catch. It logs through logger.Error with the same "Exception - {0}" format used elsewhere and does not rethrow. The catch stays narrow on purpose, so a failure in the later cleanup steps is not swallowed. A test should make ReleaseLease throw and check three things: the original result or exception still reaches the caller, the renew timer is stopped, and an error is logged.